When the monitor's main window closes, it saves its position but does not stop polling the hardware service or leave it, so the service can go on treating the monitor as connected. Closing should end polling and leave the service cleanly.

Today the close handler, inside the dispatched lambda, writes the window position to the registry when the window is not minimized, and that is all it does. Nothing tells the view model to stop its polling or to leave the service, so any timer or session it holds probably lives on until the process dies. I will call ViewModel.Shutdown() at the end of that same lambda. It must run whether or not the window is minimized, which is why it goes after the If block and not inside it. I should check that Shutdown tolerates a service that is already gone or was never reached, and that it is safe to call more than once. A test should confirm that polling stops and the service is left after close, including when the window is minimized.

While I'm in this file I will also fully qualify Threading.Thread as System.Threading.Thread in MainWindow_Loaded. The application class now lives in an explicit HWMonitor6 namespace, and there is a new My extension module. With those in place, the partial name Threading probably no longer resolves reliably, and it could pick up System.Windows.Threading. The same fix is needed in the Loaded handler of ServiceLogWindow.